Tests that have neither an expected runtime nor a report window time are being treated as expired. Their scheduled time falls back to an unset, minimum date, which is always in the past. Such tests should not count as expired, so that expiry state reflects real schedules.

In TestExpiryCalculator, the branch that calculates test age takes scheduledTime from ExpectedRuntime, or from ReportWindowTime if ExpectedRuntime is DateTime.MinValue. It then marks the test expired when scheduledTime plus RunMinutesFrequency minutes is earlier than expiredOnUTC. If both dates are unset, scheduledTime is DateTime.MinValue. Adding a few minutes to that still gives a date earlier than any realistic expiredOnUTC, so calculatedTestAge always comes out true. An unscheduled test is therefore reported as expired.

The smallest fix is to require scheduledTime to differ from DateTime.MinValue before doing the comparison, and to leave calculatedTestAge false otherwise. I am keeping this inside the existing expression rather than falling through to the CreationTime branch, because that branch answers a different question. Callers probably rely on the current branch choice, and that needs a look. Tests should check three cases. If both dates are MinValue, the result is not expired. If only ReportWindowTime is set, the comparison still uses it. An ExpectedRuntime far in the past is still expired.